Adding a scene whose asset bundle fails to download, or whose root object never shows up within the timeout, leaves the caller's completion callback uncalled, so anything waiting on the scene waits forever. In some of these paths the scene's download handle is never set at all, so checking whether it completed or tearing the scene down can hit a null handle, and on the timeout the download is left held. Every scene add should report back exactly once, whether it succeeds or fails, and teardown should work on scenes that never got a download.

Today OnCompleteDownload stores the handle and, if its state is not DOWNLOAD_COMPLETE, just returns, so the CALLBACK passed through never runs on failure. In LoadLevel the root is polled for up to 3 seconds, and on timeout it only logs "[Failed] LoadLevel:Time Out Find Root" and yields break. Neither UnBreak nor OnCompleteAddScene runs there. So a caller that counts finished scenes, such as a preparation step waiting on its added scenes, stalls. Separately, IsCompleteDownload and DestroyScene read iDownload.m_eStateDownload without checking it. If a scene is asked about or destroyed before any download has reported back, iDownload is null.

The fix is to invoke the callback with this on the failure path in OnCompleteDownload. I keep storing the handle first, so IsFailedDownload can still read its state. On the LoadLevel timeout I release the download with UnBreak and invoke OnCompleteAddScene, the same as the success path. I thought about letting callers poll IsFailedDownload instead. But they already wait on the callback, and reporting failure through it means nobody waits. Callers must treat the callback as "finished", not "succeeded", and check IsCompleteDownload or IsFailedDownload if they care which. I add null guards to IsCompleteDownload and to DestroyScene's iDownloadMaster branch. I still need to check that IsFailedDownload doesn't dereference a null handle too, and that each callback fires once per path.

The master side probably needs matching work. Failed packed bundles should be cut from the table, and waiters should stop on failure rather than only on completion. A test should point the bundle path at a missing folder, add scenes under a prepared root, and check that preparation still finishes and shows its objects. It should also destroy a scene that never downloaded without error.